When adding resources from the property sheet's file dialog, multi-select is allowed, but only the first file picked is added to the project. All the other selected files are quietly dropped. This is confusing, and users end up adding prompts one at a time. Every selected file should be added. For audio prompts, each file should first get its own conversion to 8000 Hz mono. Separately, the resource combo box can throw when its selection changes before a property is bound. That case should do nothing instead of crashing.

Right now the handler reads only `dlg.FileName`, which under Multiselect is just the first chosen file. For "AudioPromptFile" it runs sox on that one file into the temp "divoPrompts" folder and overwrites `dlg.FileName` with the converted output. It then makes a single `AddResource` call and sets `ResourceType`. `dlg.FileNames` is never read, which is why the other selections disappear.

I'll loop over `dlg.FileNames` and keep a local `selectedFileName` for each pass. For audio prompts the sox arguments have to use that local rather than `dlg.FileName`, and the converted path goes back into the local instead of being written onto the dialog. Changing the dialog inside the loop would be confusing and could affect the later iterations. `res` is declared before the loop and assigned on each pass, so any code after the loop that uses it probably sees the last file added. I still need to check that the rest of the method handles that properly. `RefreshResources` stays after the loop so it runs once, after every type has been set and all the new resources pass the type filter. One edge case: two selected files with the same file name in different folders will map to the same temp output, so the second one overwrites the first. That is already true today across separate adds, but it is easier to hit with multi-select.

`comboBox1_SelectedIndexChanged` calls `propertyInfo.SetValue` with no check. Populating the combo before a property is bound can fire the event and throw, so I'll return early when `propertyInfo` is null. A test should check three things. First, selecting several files adds one resource per file, each with the right type. Second, audio prompts are added from their own converted outputs. Third, changing the combo selection with no bound property doesn't throw.